The map tools code uses names that say little about what they mean. Examples are the `nai` field on the boundary pair, the `p4p` distance helper and throwaway locals such as `sPs` and `linelatlngss`. This makes the obstacle and boundary drawing code hard to read and maintain. I want clearer naming without any change in behaviour.

The boundary pair carries the obstacle's name in a field called `nai`. ObstacleRenew uses it as the Tag to find and replace the existing red outline route, and it sets it again on the new outline. In this file, the obstacle-collection loop builds a pair with `nai` set from the ObstacleBoun's Name. Renaming the field to `name` has to reach every place that builds or reads a pair. That includes the route-finishing code in another file that sets `p.nai`. The rest of the project still needs a grep, because any missed use will simply fail to compile.

While I'm here, the rectangle helper builds a local `sPs` and returns it on the next line. I'll return the list directly. The five-point ring stays the same: start, (start lat, end lng), end, (end lat, start lng), start. The `p4p` pixel-distance helper becomes `PixelDistance`, and `linelatlngss` becomes `squareMesh`. Nothing changes at runtime. The check is a clean build, plus confirming that redrawing an obstacle still replaces its outline by Tag rather than adding a duplicate.